The availability-change metric writes a time into FrontTimeUtc that is not actually UTC. It uses the offset's local clock time, or the machine's local time when there is no offset. Metrics from terminals in different time zones therefore don't line up. The field should always hold true UTC.

In the PosAvailabilityChanged branch of the switch, FrontTimeUtc comes from arg.DateTimeOffset?.DateTime. A DateTimeOffset's DateTime property returns the clock time in that offset with the offset dropped. An event stamped 10:00 at +02:00 is therefore stored as 10:00 instead of 08:00. When DateTimeOffset is null, DateTime.Now adds the server's local time. The existing comment admits this mismatch with the field's name. The fix is to use UtcDateTime, which does the offset conversion and yields a Kind of Utc, and to fall back to DateTime.UtcNow. I'll rewrite the comment to match.

Any consumer that has been correcting for the old local-time values probably needs a look, because its data will shift. This is the only case in this switch I'm changing. A test should pin two things. An offset such as +02:00 should produce the converted UTC value with Kind Utc. A null offset should produce a value close to DateTime.UtcNow.